In the serializer that turns jobs into the deserialization model, a parent job and each of its collection rows build their record fields through two identical hand-written loops. The rule for foreign-key fields (emit only Name and ForeignKey, never Value, Type, IsPK or DeltaOperation) is written out twice. Its explaining comment sits on only one copy. A future change to one copy could silently leave parent and collection records serialized differently. Parent and collection records should be built by one shared piece of logic. The output must stay exactly the same, with parents still preceding their linked jobs in JobList.

Today each parent job `j` gets a `Deserialization.Job` whose `Record` starts with an empty `Fields` list. `AddRecordFind(j, job)` runs to carry any `Find` entries into the record, including the `Lookup` value. Then an inline `foreach` over `j.Fields` adds one `Deserialization.Field` per field. If `ForeignValue` is null, the field gets Name, Value, IsPK, Type and DeltaOperation. Otherwise it gets only Name plus a `ForeignKey` built from Return, TableName, FieldName and FieldValue. For each collection row the code builds `colJob`, aliases it as `job1`, calls `AddRecordFind(collection, job1)` and runs the same loop over `collection.Fields`. The only differences between the two loops are variable names and the fact that only the parent copy carries the comment about foreign-key fields.

The problem is pure duplication. The foreign-key rule is easy to get subtly wrong, and it exists in two places. Someone adding a property to `Deserialization.Field`, or changing what a foreign-key field emits, has to remember both sites. Nothing ties them together.

The natural home for the shared logic is the existing private static helper. It already takes exactly the pair I need, the source `Job` and the target `Deserialization.Job`, and both call sites already invoke it immediately before their loop. I'll move the field loop into that helper after the find handling and rename it to `AddRecord`, since it will no longer handle only finds. I'll also update its summary to say it carries finds and fields. I considered adding a second helper next to `AddRecordFind` for just the fields. That would keep two calls at every site that must always appear together in the same order, which is the same coupling problem in a smaller form. Folding the loop in makes "build the record" a single operation, and the foreign-key comment moves along with the loop so it covers both cases.

Ordering has to be preserved. Finds are processed before fields now, and they still will be, because the loop goes after the find block inside the helper. The call still happens before `bo.SyncJob.Jobs.JobList.Add(job)` for the parent and before adding `job1` for each collection row. Parents therefore still precede their collection jobs, as the existing comment requires. Empty or null `Find` is already guarded by the `j.Find != null && j.Find.Any()` check. The fields loop dereferences `j.Fields` without a null check, exactly as both inline loops do today, so behaviour there is unchanged. The `var job1 = colJob;` alias is redundant, but it's harmless, and I'll leave it alone to keep this change focused.

Since the helper is private and renamed, the only call sites that need updating should be the two in this method. I'd still search the rest of the project for `AddRecordFind` to confirm nothing else refers to it.

A test should serialize a job that has a `Find`, one plain field and one foreign-key field, plus at least one collection row with the same mix. It should assert that the serialized records are identical to what the current code produces. The plain field should carry Value, IsPK, Type and DeltaOperation. The foreign-key field should carry only Name and a populated ForeignKey, with Value, Type, IsPK and DeltaOperation left at their defaults. Finds should appear in the record. JobList should contain the parent before its collection jobs. Running that same test against the code as it stands first gives a baseline to compare the refactored output against.